Once a stage is built and the in-game menu appears, the player has no way to get back to the title screen. The HUD menu needs a working control that returns to the title, so players don't have to quit the game to leave a stage.

Right now the scene setup wires the stage's spawn lists, hides BtnStart, then activates the stage object and UiBuilder.Menu. Nothing on that menu leads back to the title. StageMgr already exposes ChangeStage with EStage.Title, so I can hook a button's onClick to it through an EventDelegate targeting the StageMgr singleton. That avoids writing a new handler.

The menu can be built more than once, so I look up an existing "BtnTitle" child first and only create it with UiBuilder.Child if it's missing. The same goes for the UIButton component: I reuse it if present, otherwise add one. I also clear onClick before adding the delegate, so a rebuild doesn't stack duplicate ChangeStage calls. The `??` on Find's result and on GetComponent still needs a look, since Unity's overloaded null may not behave as expected with that operator. A test should check that exactly one delegate fires after repeated builds and that the stage switches to Title.